The POS report tests are unreliable. The modal report screens opened during one test survive into the next, because closing them only hides them, so later tests can see leftover state. The helper that opens a modal screen reads what it shows before running the requested action, so the ledger tests check the grid before their "Get Data" click has filled it. The export-and-email test creates its "PDF Reports" folder in the wrong place, and the whole-day sold-items summary button has no test. Each test should start clean and check what the screen shows after the action.

Right now every test reaches the screens through bare default-instance names such as frmPOSReport and frmMainMenu. Dispose closes only those two forms. The other screens the tests drive are modal: the report viewer, the two CRViewer forms, the best-selling chart, frmPOSRecord2, frmProductsLedger and frmCustomDialog15. Closing a modal screen only hides it, so the same default instance comes back in the next test, still holding the grid rows, report source and fields from the last run. A test that passes alone can then fail or pass for the wrong reason when it runs after another.

My fix is to release those instances in Dispose. Setting a default instance to Nothing disposes it, so each test gets a fresh form the next time the instance is used. This is cleaner than closing or resetting each form by hand, because a reset would have to know the internals of every screen. I list every modal type the tests open, including frmCustomDialog15, which the e-mail flow uses. If I add a new modal screen to a test later, it has to go on this list too.

Along with that, I reach every default instance through the Forms accessor instead of the bare name. The bare default-instance syntax probably only resolves cleanly inside the application's own project. Setting an instance to Nothing also needs a property I can assign, so that one accessor serves both reading and disposing. It is a mechanical rename across every test, but I still need to check that the accessor exposes each form type I list, frmPOSReport_CRViewerX1 and frmPOSReport_CRViewerX2 included.

The second bug is in Shown. Inside the BeginInvoke callback it calls read(f) before act(f). For the ledger tests the act is btnGetData.PerformClick, so the grid is read before the data loads. Those tests could only pass on rows left over from an earlier test, which is exactly the leakage above. Running act first and then reading matches the helper's comment once I reword it: open, act, read, close. For callers that pass no act nothing changes. For the e-mail and print tests the read is just f.Text, which does not depend on the order.

The export test creates "PDF Reports" under AppDomain.CurrentDomain.BaseDirectory. That is the test host's directory, not necessarily where the program lives. The viewer exports next to the program, so I build the folder path from the directory of the assembly that contains frmReport. That ties it to the program's install location no matter where the test runner starts. I'll add a short comment saying why the folder sits there.

Finally, Button2 on the POS report screen, the sold-items summary over whole days, has no coverage. I'll add a test that clicks it and captures the report source from frmPOSReport_CRViewerX2. It should pin down that the report is rptRPOS and that p1 is the chosen day at 00:00:00, which proves whole days rather than exact times. It should also check that Cola appears with quantity 3 and amount 160 across both seeded invoices. This test also exercises the new disposal, since it opens the same viewer type that SummaryByExactTimesShowsInViewerX2 opens with a narrower time range. Without fresh instances, either test could see the other's report source.